After a display that watches a host is closed, the host's state service still holds its listeners. When the last reference to a host goes away, the host is still being watched, so adding it again later may not pick up its current state. Enumerating all host state services can also throw if another thread adds or removes a host at the same time. Closing displays and re-adding hosts should leave things clean and consistent.

The HostStateServices property currently returns hostStateServices.Values directly, without taking the lock. A caller that enumerates it while another thread adds or removes a host can hit a collection-modified exception. I'll take the lock and return a new List built from the values. That is a snapshot, not a live view, which is fine for a read-only property. OnLastHostReferenceRemoved drops the entry from the dictionary but never tells hostService to stop watching the host. A later addHost then finds the host still watched and probably never gets its current state. So after the locked Remove I call hostService.removeHost(hostState.Id), outside the lock to avoid holding it across a call into the service.

This only helps if references actually reach zero. Today the port model subscribes handlers and never removes them, and two of those handlers are lambdas, so they can't be unsubscribed. Those become named methods, and Dispose removes all four handlers before it releases the reference. A test should dispose a presenter and check that the host's ProbeStateChanged, PortStateChanged and ChannelStateChanged event fields are null.